The start-job tests stop at the town tutorial's naming. The gacha, party and quest part is then tested from a device and server state built by hand: the stored tutorial step, the server checkpoint 301, a cleared first stage and 100 jewels. Nothing proves that a real new player reaches that state, or that a second start really carries him on from where he stopped. I want one test that plays a new player's tutorial by taps and swipes from the start. It should run through the second start, the gacha, party, quest and battle 4, and on to lesson 5. That way the whole path is pinned as the game actually runs it.

Right now the class splits the new player's path into three facts. The first follows the prologue into the first battle and checks how that battle is set up. The second repeats the prologue taps, wins that battle by a swipe, carries the player into the town tutorial, names him "Aldric", and has a second start take up the tutorial by one tap on the title. The third starts from scratch again, but not from the real flow. It makes a uuid and a `PlayerData` with `TutorialStepNo = 301`, `Jewel = 100` and stage 1001 cleared. It sets the `Terms` pref to 1 and the `TutorialStep` pref to `ADVANCE_COMBINE` by hand, then taps the title and works through the gacha, party, quest and battle 4.

That third fixture is where the gap is. It encodes my own belief about what the server and device hold after naming and a second start. If the real login chain or the tutorial's checkpoints ever drift from 301 or from that pref, the test still passes while a real player would stall. The duplicated prologue steps in the first two facts also say the same thing twice. So I'll fold all three into one long fact that keeps going from where the second start leaves off. Pulling the hand-made state into a shared helper would only hide the same assumption, not remove it.

Merging brings a few adjustments. The helper player, Brann with his troop 2003, has to exist on the server before the quest's helper list is shown. I'll register him at the very top, before `NewGameToThePrologue`. The jewel count is no longer a known 100. I'll read `me.Jewel` right after the second start's town tutorial is found. Then I'll check that both the server and `SharePlayerDB` still hold that amount after the free turn. The `battle` and `town` locals already exist from the earlier part, so the later lookups assign to them rather than declaring new ones. The first battle's setup also deserves a sharper check now that the test names it: `battle.tutorialBS.tutorialID` should be 2 there, matching the existing check for 4 later.

There's a timing edge in the gacha. After the draw swipe, the game waits for a person, but the reveal's `_clickCollider` may not be enabled yet. A tap at that moment would probably be lost. I'll step the boot with `Player.Boot.DefaultFrames` until `reveal.enabled` holds, and only then tap it. That covers both orders of events without adding a fixed frame count.

The party step should assert something rather than just touch through. After the `SUB4_SLOT` touch, the tutorial shows lines before it asks for `DEFAULT_TROOPS4`. I'll tap those lines until it asks, and look up the offered troop by `town.currentTap.TargetValue`. I expect it to be `Player.MasterData.FirstTroop + 3`. After the touch, that troop's UID should sit at index 4 of party 0's troop uids. This pins that the offer is the player's own fourth starting troop and that it really lands in the slot.

The summary comment at the top of the class needs its wording changed to match. The first battle becomes "the tutorial's battle 2". The second start "goes on with" the tutorial through its gacha, party and quest to battle 4, won, and on through lesson 5's combine to the next quest's sortie. The name of the single fact should say the same: a new player's tutorial played by taps and swipes from the start, resumed by a second start. The remaining assertions around battle 4 and `ADVANCE_BATTLE` stay as they are.